Loyalty card login sends the card number and password in the query string of a GET, so the credentials show up in request URLs. They should travel in the request body instead. The same change is being made to the other login calls. Two more fixes are wanted. Registering with consent flags must return false, not crash, when the card's data can't be read. The placeholder password for auto-created users is built from the clock and should be random.

Today `Login` builds "Card/Login?card=…&password=…" with `WebUtility.UrlEncode` and calls `http.getRestResponse`. I'll move the two values into a `FormUrlEncodedContent` body and call `http.postRestResponse(call, content, false)`, the same way the client and employee logins are being changed. The backend endpoint probably has to accept POST for this to work, and I still need to confirm that. The form content does its own encoding, so the manual `UrlEncode` calls go away. When a card logs in with no matching restaurant user, `Login` registers one with `Password = DateTime.Now.Ticks.ToString()`. That value comes from the clock, so I'll use `RandomNumberGenerator.GetHexString(32)` instead, which needs the System.Security.Cryptography using.

In `RegisterUser`, the branch that applies `AcceptMarketingCommunication` and `AcceptPrivacyPolicy` dereferences `client` without checking it. If the phone's card is found but its data can't be read, `client` is null and the call throws a NullReferenceException. I'll return false there, because the consents can't be stored, rather than skip them silently and report success. A test should use a fake backend that answers GetCardAndToken and SetPassword but gives no card data. It should then call `RegisterUser` with `AcceptPrivacyPolicy` set and assert false. The existing login tests should still pass once the fake server serves Card/Login over POST.